When a CanEditDoAction or CanEsign permission source holds more entries than the permissions array it is copied into, copying the permissions fails. This blocks the permission lookup. The copy should take every configured permission from the source without error, however many there are.

In both the CanEditDoAction and CanEsign branches, the code checks that PermissionSource is not null and that its Count is at least permissions.Length. It then calls CopyTo(permissions) on the existing array. The guard allows Count to be strictly greater than the array length. In that case CopyTo has no room in the destination and throws. Only the case where Count exactly equals Length actually works. So the condition and the copy contradict each other.

I will allocate a new PermissionConfig array of PermissionSource.Count right before each CopyTo, so the destination always fits the source. I will apply the same fix to both branches. The alternative is to tighten the condition to equality, but that would silently drop larger sources, which is worse. When Count is below permissions.Length, nothing changes and the existing array stays as it was.

A test should use a source with more entries than the starting array, once for CanEditDoAction and once for CanEsign. It should assert there is no exception and that every entry comes through in order.